When the selected MIFARE rows contain a repeated block, for example 8000, 8000 and 8002, the write is still treated as one gap-free contiguous run. Block 8001 then gets data meant for another block. Such selections should instead be written one row at a time, the same as other gapped or duplicated selections.

The contiguity check takes the first and last entries of SelectedMifareData, converts their Block values with HexStringConverter.StringToInt, and treats the selection as one run when the difference equals the count minus one. Its comment says that also rules out duplicates, but it does not. A repeated block together with a gap keeps the span at count minus one. With 8000, 8000 and 8002 the span is 2 over 3 rows, so the bulk path starts at the first block and writes the rows to consecutive addresses. That puts the second row's data, which names block 8000, into 8001.

The smallest fix is to also require that the parsed block numbers are all distinct. The span test plus distinctness together guarantee a gap-free run, provided first and last really are the lowest and highest blocks. I still need to check how the selection is ordered. I'll update the comment to match, and nothing else in the method needs to change. A test should send 8000, 8000, 8002 through the per-row path and still send 8000, 8001, 8002 through the bulk path.